The files in the EscritaFiscal ControleSv namespace have built up long lists of using directives. Many of them name namespaces that the code in each file no longer draws on, from suprimentos, patrimônio, contabilidade, exportação, siderurgia and others. This noise makes real dependencies hard to see. It also ties the reports code to modules it probably does not use, and it gets in the way of splitting the report service into partial files. The imports in this file should list only what the file actually needs, and it must still build the same.

This file opens with more than thirty using directives. Only a handful probably matter: Brabevex.Server.Persistence, PelsaZa.SGE.ControleSv, PelsaZa.SGE.Entidade, PelsaZa.OfficeManager.Entidade, PelsaZa.OfficeManager.ControleGn, PelsaZa.SGE.NotasFiscais.ControleSv, PelsaZa.OfficeManager.ControleSv and PelsaZa.SGE.Controladoria.EscritaFiscal.Entidade. The rest look like leftovers, including several Controladoria.EscritaFiscal sub-namespaces such as ControleGn.ProcessadorEscritaFiscal and Entidade.ManipuladorTXT, plus Patrimonio, Contabilidade, exportacao and Siderurgia. Unused usings cost nothing at runtime. They do hide which modules this code really depends on, and they raise the odds of ambiguous type names. That matters now, because the report controller is becoming a partial class spread over several files, each carrying its own imports.

I'm trimming to the set the file's types actually resolve against, rather than switching to fully qualified names or adding aliases. Removing directives changes no behaviour, so long as every type still resolves to the same declaration. The risks are an extension method or an enum that only one of the dropped namespaces brought in, and a name that only compiled because an extra namespace made the binding unique. Types coming from the parent namespace PelsaZa.SGE.Controladoria.EscritaFiscal resolve without a using, but its sub-namespaces do not. I still need to check every identifier in the file body against the remaining imports.

The sibling files in the same namespace get the same pruning, and the class declaration becomes partial. There is no useful unit test for this. The check is a clean build of the whole project with no new warnings or ambiguity errors, plus a run of the fiscal report paths to confirm their output is unchanged.